The UI time code type cannot be used directly with the playback/record engine's own time code. Recorder code that receives engine time codes, for example in video update events, has to convert them by hand, and it also has to convert UI time codes back by hand when talking to the engine. It also has no simple way to turn a count that has run past midnight, or gone negative, into a time of day. Conversion in both directions should be direct, including field-based frames at high frame rates, and converting to a string should be explicit.

The UI TimeCode today holds a frame count, a frame rate and a drop-frame flag. It can build a one-day value from FramesPerDay and do arithmetic on frame counts. It has no bridge to Third.Common.TimeCode, and the new recorder channel class uses the engine's time codes, as in its VideoUpdate handler that passes e.TimeCode along. I want a CommonTC property that produces the engine form. I also want an implicit conversion from the engine type, so that engine values can go straight into UI methods. An implicit conversion fits better than scattered helper calls at each event handler.

The engine represents 50 fps and above as frames at half rate plus a field flag. So for high rates CommonTC divides the frame digit by two and sets the flag when the frame is odd. I use the existing Digits() and IsHighRate helpers, and an invalid value maps to Third.Common.TimeCode.Invalid. In the other direction, an engine code may have no rate (denominator zero), so I fall back to 30 fps. I then build through New(etc), which probably already knows how to read engine codes. That needs a look. NormalizedValue wraps with ((count % day) + day) % day, so negative counts come back from midnight. It guards against invalid values and a zero day length to avoid a division by zero. The explicit string operator is null-tolerant. The Fraction class gains a CommonFraction property so that rates can be passed the same way.

Tests should pin down several things. A 59.94 DF code with an odd frame should round-trip through CommonTC and back. A rateless engine code should come in at 30 fps. Normalizing minus one frame should give the last frame of the day, and one full day should give zero.